The game's audio does not behave as players expect. Pausing a run silences the background music along with the effects, when only the effects should pause. Two effects triggered together cut each other off, so only the last one is heard. The tests also miss real mistakes: a tap reaches a button that is hidden or has its collider off, and the test scene does not start with the panels hidden that the real scene hides. I want pause, resume, restart and the sound switch to handle effects and music correctly, and tests that catch any regression.

Today the menu tests check the pause flow through Time.timeScale, the pause panel and ProjectileManager's own audio source, besides the goal checks. Their pause checks say nothing about AudioManager, so a pause that kills the music passes unnoticed. AudioManager has one soundEffectsSource and one musicSource, and stopAllAudio pauses both. Because PlaySoundEffect swaps the clip on that single source, each new effect cuts off the one before it. The obstacle test that expects a crash sound and a hit sound at once can only hold if effects stop sharing a source.

So on the AudioManager side I am giving each effect its own AudioSource, indexed by the SoundEffects value, and narrowing stopAllAudio to the effect sources. I prefer this to a pool of sources handed out round-robin because a fixed slot per effect is predictable: a test can find the source by its clip and ask whether it plays. A replayed effect still restarts on its own source, which is the old behaviour for that one effect. MuteAllAudioListenerForSoundFx then has to set the volume on every effect source, not just one.

To keep the tests readable, I want helpers in the shared Fresh base. One says whether any of AudioManager's sources is playing a given clip or SoundEffects value. Another, MusicPlays, asks that of the music clip at index 2 of backgroundMusic. With these, the pause test starts the gift effect before tapping Pause. It then asserts that the effect is silent and the music is still playing. After Resume it asserts that the effect is playing again, which checks that pausedSources really brings it back. After Restart, MainMenuRestartSpecial and MainMenuRestart, the tests should also confirm that the music keeps playing. Otherwise a reset path could stop the music and leave it stopped.

The sound-switch test needs the same care. If an effect is already playing when SoundFXOnOff is tapped, its source must drop to volume 0 too, not only the stored soundEffectsVolume. I will start the gift effect before the taps and assert zero volume on any source holding that clip.

The test harness also needs tightening. Scene.Tap should only deliver OnClick to a button that is active in the hierarchy and whose collider is enabled. That is how a touch behaves. It lets the free-candy test tap the offer a second time after it was used today and assert that SecondaryCoins stays at 3. For that, the FreeCandyMenuVideo button has to be menuVideoCandyGift itself, not a generic child, so the loop that builds buttons skips that type. The scene should also start the way the real scene does. The pause panel, the two mission-bypass purchase panels and the HighscoreAnim renderer start hidden. Seven store previews are created and hidden, and the player gets a collider.

A new launch test pins that starting state. After Launch it checks that the main menu is shown and the music plays. It checks that the pause panel is hidden, the overall mission-bypass menu is shown and both of its shop panels are hidden. It checks that the highscore renderer is off and all seven storeItemPreviews are inactive, and that the player's collider carries the "Player" tag. Any later change to the scene setup that shows one of these by mistake will then fail a test.